Callers of the navigation service's confirmation and information popups must spell out every argument, even the usual non-red style, an empty message or an "OK" button. Simple calls should need only what differs. One payee-deletion call also names a parameter that doesn't exist.

Today `OpenSimpleConfirmationPopupAsync` on `INavigationService` needs `isRed` and `message` every time, and only `dismissOutside` is optional. `OpenInformationPopupAsync` likewise needs `buttontext`. Most callers pass the same values: false, an empty string, "OK". In `ServiceAmountInput` the deletion confirm names `showIcon: true`, which isn't a parameter, so it can't compile. I'm renaming that to `isRed: true`. The positional "" after it stays valid because the named argument sits in its own position.

I'd rather give `isRed = false`, `message = ""` and `buttontext = "OK"` defaults on the interface than add overloads. That keeps one method per popup and one implementation. The "OK" literal matches what `OpenNativeAlertAsync` already falls back to. Defaults resolve from the static type, so `NavigationService` should probably declare the same ones for direct callers. That still needs a look. A test should check that a three-argument confirm gives a non-red popup with an empty message, and that a two-argument information popup shows "OK".